The lock field used in many invokers and validators is named `obj`. In the WLT bill-save method, a local string holding the company ID is also named `obj`, inside the block that locks on the field `obj`. Readers cannot easily tell the lock from the company ID. I want clear, distinct names everywhere, with the locking and save behaviour unchanged.

Today the WLT save method wraps its work in `lock (obj)`, where `obj` is the instance field. Inside the nested try it declares `string obj = string.Empty`, passes it by ref to `GetCompanyID`, checks it with `isAOnOpen`, and later feeds it to `long.Parse` for `CompanyID`. That local hides the field. It works, but the name says nothing about either meaning and invites a mistake, such as locking on the string or parsing the wrong thing. The same vague field name `obj` is used as a lock in the MainBill, BillQuery, BillAudit, LegWork, System and WLT invokers, and in the two validations. So I'm renaming the field to `lockObject` everywhere and the local to `companyId`, not just fixing the one method.

`WLTApiInvoker` is partial, with the field declared in one file and locked on in several others. Every `lock (obj)` across those partials has to change in step, or the build breaks. Static versus instance and `readonly` stay exactly as they are in each class, so each lock still guards the same scope as before. This is purely a rename. A test should confirm the build is clean and that the save path still behaves as before: malformed JSON still throws to the caller, and an empty company ID with `isAOnOpen` set still returns "公司名称不正确，请检查".